The database layer still builds against the old FirebirdSql.Data.Firebird provider, and that provider no longer fits the project. Move the data layer onto the current Firebird ADO.NET client. The read-only no-wait query here must keep failing at once on a lock conflict instead of waiting.

This file opens a read-only NoWait transaction before it runs the reader. It does so by OR-ing FbTransactionOptions.NoWait and FbTransactionOptions.Read, which is the old provider's flags enum. The FirebirdClient package changes this: FbTransactionOptions becomes a class, and the flags move to FbTransactionBehavior on its TransactionBehavior property. So swapping the using directive alone will not compile. I build an FbTransactionOptions whose TransactionBehavior is NoWait | Read, which keeps the same meaning. I could fall back to a parameterless BeginTransaction or an IsolationLevel instead, but that would lose the immediate failure on a lock conflict that the comment promises.

Almost every DBLibrary file needs the namespace swap. The backup and restore code needs more. The services namespace moves to FirebirdSql.Data.Services, DbId becomes GetDbId(), and ServiceOutput changes to EventHandler<ServiceOutputEventArgs>. Fully qualified type names elsewhere also have to be rewritten. A test against a fresh embedded database should pin down that this query still returns its rows.